The rebirth screen hard-codes the potion requirement for a special rebirth as a bare 5 in two places: the check that enables the button and the deduction afterwards. These could drift apart, and the cost is hard to tune. Both should read one shared setting.

Today CheckGetPotion enables the special rebirth button when DataManager.Potion is at least 5. The special branch of the rebirth flow then calls DataManager.SetPotion(false, 5) to subtract the cost. The two literals are independent. If someone changes one and not the other, the button could unlock at one count and charge a different one. The rest of the game is moving its tuning numbers (boss coin counts, race upgrade costs, percentage display) into Enums, so I'm adding Enums.Rebirth_PotionCount there with value 5 and using it at both sites. A field local to RebirthManager would also work, but it would split tuning across files.

While I'm in this file, I'm renaming the loop variable in GetRewardDia from controller to remainingStage. That is readability only and does not change behaviour. A test should check that the button enables at exactly the constant (the >= comparison stays) and that a special rebirth deducts that same amount.